The page's script calls "MainRightFunctionD" and "SaveCustomInfo" on this JS bridge object, but neither name is registered. Those calls go nowhere, so the evaluation session init never runs and custom info is never saved. Both calls should reach their native handlers.

In the constructor, this object registers a handful of functions, such as "AddVisitorBlack" bound to the unclearly named bTRmwob2aU4. The "MainRightFunctionD" registration is commented out, and there is no registration for "SaveCustomInfo". Other bindings near it are also commented out, probably because their handlers or the form methods they call don't exist. I want to turn these two back on only where a real handler is behind them. I need to confirm that OnEvaluateSessionInit and OnSaveCustomInfo exist in this class with the CfrV8HandlerExecuteEventHandler signature. If either one is missing, it has to be written first rather than bound to something invented.

I'm leaving the neighbouring commented bindings, such as "SendMassMessage", untouched. Each of them needs the same check before it is enabled. The handlers should guard against null or short e.Arguments, the same way the new endSessionRequest in the other bridge does. A test should call both functions from JS and assert that the handlers run. It should also check that a call with missing arguments does not throw.